Source comments across the codebase are cluttered with planning-ticket references such as "PRP-029" and "PRP-024". The link repository's comments are one example. These IDs mean nothing to someone reading the code without the tracker. The comments should explain the behaviour in plain terms and keep the same technical content.

The comment above TargetStillHoldsSource and the summary on GetBySource explain a real quirk. Links cross project boundaries. A move puts the destination project's id onto the source, and the stored target id is never cleaned up, so it goes stale. Listing the raw Links table alone therefore showed a link to a project the task no longer used, which is why GetBySource filters on the derived fact. That explanation is worth keeping. The ticket tags woven into it ("after PRP-024", "(PRP-029)") are only traceability, and a reader cannot decode them from the code.

I'll reword the sentences rather than just deleting the tags, so they still read naturally: "a move put the destination project's id onto the source" and "a move re-homed the source". The SQL, the AnySourceType and TargetStillHoldsSource constants, and the ORDER BY stay exactly as they are. This is a comments-only cleanup, so behaviour doesn't change and no test needs adding. Other services get the same cleanup, for example KanbanStageDeriver, KanbanProfileService and NoteHistoryConversionRunner. Afterwards I still need to search for any remaining PRP- mentions.